The grade pay master page's code-behind has redundant logic that makes it harder to read and maintain. The row data-bound handler checks the same row-type condition twice, nested one inside the other. The save paths set the grade-level panel's visibility several times in a row before its final value. The code should be tidied so each intent is stated once, with no change in what users see.

In the GridView row data-bound handler, the outer check for DataControlRowType.DataRow wraps an identical inner check. The inner one can never fail, so it only adds nesting. The body reads ddlgradepay.SelectedValue, maps "0/0" to "NA", and writes the result into the lbl_grad label found in the row's first cell. I keep that body exactly as it is, including the "0/0" comparison and the comment, and drop only the duplicate condition. Header and footer rows are still skipped by the outer check.

In the two save branches that contain `if (jj == grdlev.Rows.Count - 1) PageLoad();`, divgrdlev.Visible is set to false twice and then immediately to true. Only the last assignment matters, because nothing between them reads the flag. I remove the two false assignments and leave panelrow, divcommon and the final true untouched. This is purely a refactor, so nothing else needs to change. A quick manual check should confirm that a "0/0" grade still shows as NA in the grid, and that after saving, the grade-level section is visible while the common section is hidden.